The window contact list in the server module shows every property of the bound window contacts under raw property names. Operators should see only the relevant columns — parent, room group, room, serial number (hex) and window-open state — with localized, readable captions, as the component list does.

Right now Bind just assigns the WindowContacts collection to ugList.DataSource and stops there. The grid then builds columns from every public property, with the property names as headers. That makes the list noisy and not localized. The component list has the same problem, and I am giving it an internal static helper, ShowColumns, on ComponentListView. It hides every band-0 column whose key is not an even-indexed entry in a key/caption array, and it sets the caption of each visible column.

I will call ComponentListView.ShowColumns here right after setting the data source, rather than copy the loop into this view, so the logic lives in one place. It needs new resource strings: WindowcontactList_ParentName, _RoomGroupName, _RoomName, _SerialNumberHex and _WindowOpen. The helper returns early when there are no bands. I still need to check that binding creates the bands before the call runs. A test should bind a sample collection and check that exactly those five columns are visible, with the expected captions.